The chart mouse handlers that turn a click into chart coordinates cast `scatter` to `ScatterSeries` before reading `DependentRangeAxis`, even though the variable already has that type. The redundant cast adds noise and triggers analyzer warnings. It should go, as part of a wider cleanup of needless casts, without changing how clicks map to X/Y values or how selection works.

In the second handler, `scatter` is declared as `ScatterSeries` from `(ScatterSeries)chart1.Series[0]`. Casting it again to `ScatterSeries` before reading `DependentRangeAxis` does nothing. The mouse-down handler that sets `mouseDownPos` and shows `ChartSelectCanvas` uses the same pattern. There, `scatter` is probably declared the same way, and I need to confirm that, because only a `ScatterSeries`-typed variable lets the cast be dropped with the same member resolving. The Y value comes from `ChartSelectCanvas.ActualHeight - clickPt.Y` in pixels. That expression and the null checks on `posX` and `posY` stay as they are.

I am not removing the `(IRangeAxis)` cast on `IndependentAxis`. That one is needed to reach `GetValueAtPosition`, so only the identity cast goes. Since the emitted IL should be identical, there is no edge case to worry about as long as the declared type holds. A test only needs to check that a click still gives the same `posX` and `posY` and that `z_x2` is still set from `posX`. The project must still build, and the analyzer warning for these lines must go away.